On a first launch the hero has no weapon: every weapon starts locked, including the selected SWORD_01, while PlayerInfo already grants the starting outfit. The first piece of a weapon also unlocks it without counting toward its next upgrade, so players need one more piece than the price says. A new game should start owning its selected weapon, and every piece should count toward upgrades.

When loading, I build one entry per weapon in DataManager's table. A saved entry keeps its counts and level. A missing entry starts locked at level 0. When there is no save at all, nothing unlocks myData.selectWeaponKey, so the equipped weapon is not owned. I grant it right after that loop, only when `saved` is null. That way an existing save that has already dealt with the weapon is never touched again. I call AddNewWeapon(selectWeaponKey, 1) instead of setting IsHave by hand. That gives the same unlock path and the new mark, and AddNewWeapon's own SaveData persists the grant at once. The selected key is probably SWORD_01 by default, but I should confirm where MyData sets it.

The second problem is in AddNewWeapon. On the first piece it unlocks the weapon, raises the level to at least 1, and then does `count--`, so that piece is lost. With the decrement gone, HaveCount gains the full count, and I update the summary comment to match. This changes how weapons from chests or rewards count, so I should check what other callers expect. A test should pin down two things. First, adding 2 pieces of AXE_01 and upgrading at level 1 takes 1000 coins and leaves HaveCount at 0. Second, a fresh boot owns its selected weapon.